The warning-exception handling and some helpers in the common API carry redundant code: a cast to Exception on a value that is probably already an Exception, a ToString() on a string, and a temporary variable used only to return it. Clean these up so the code reads clearly, without changing behavior.

In the warning-exception loop, the SqlException rule calls IsCatchSeriousSqlException with exInput cast to Exception. The log line appends exInput.Message.ToString(). Message is already a string, so that call does nothing. I read the cast as equally pointless, because exInput is probably typed as Exception already. I still need to check its declared type and the parameter type of IsCatchSeriousSqlException before I drop the cast. If exInput turns out to be object, the cast has to stay. The same kind of noise sits in the hash helpers elsewhere, which store sb.ToString() in a local only to return it on the next line. I can return the string directly.

None of these edits should change behavior. The comparison that breaks out of the loop on minor SQL errors stays as it is. So does the "ToString():Message" format of the logged text. Existing tests on the logged string and on the 32-character lowercase hex output should keep passing unchanged, and that is what confirms the cleanup.